Once the camera has been dragged to the edge of its allowed area, getting it back feels wrong. Normally a drag moves the camera in a fixed direction relative to the finger. But past the boundary, the drag that brings it back is the opposite gesture, so the user has to drag "backwards" to recover. Dragging the natural way leaves the camera stuck at the edge. The camera should respond to a drag the same way inside and outside the bounds. Outside the bounds it should still only accept movement back toward the centre.

In `CameraMove`, each axis is handled the same way. If the position is inside its bounds, for example `pos.z > right && pos.z < left` or `pos.z > up && pos.z < down`, both `pos` and `worldPos` shift by `-distance * move * Time.deltaTime`. So a drag of `distance` moves the camera against it. When the position is outside the bounds, the else-if branch only allows motion that brings the axis back toward zero. It does this by checking the sign of the position against the sign of the drag.

The recovery branch reverses the mapping. It checks `pos > 0 && distance < 0` (or the mirror case) and then adds `+distance`. That does move the camera toward zero. But the gesture that triggers it is the opposite of the one that would do the same thing inside the bounds. Inside, moving `pos` down from a positive value needs a positive `distance`, because the camera moves by `-distance`. At the edge, it suddenly needs a negative one. The user sees the drag direction flip the moment they touch a boundary.

The fix keeps the recovery branch rather than removing it or clamping the position. It changes the condition to `pos > 0 && distance > 0` or `pos < 0 && distance < 0`, and applies `-distance` just like the in-bounds branch. The result is still always a move toward zero, and the drag-to-motion mapping is now identical everywhere. Clamping afterwards would be a larger rewrite, and it would change how the code handles already having overshot. This way I only touch the sign logic. The same fix has to go into every axis of every orientation branch: the x and z pairs in the first orientation, and the swapped `distance_x`/`distance_y` pairs in the branch just before the one for `targer.eulerAngles.y` between 45 and 135 and in that branch itself. Any other rotation branches in the file probably share the flipped pattern and still need a look.

Some edge cases. The recovery logic assumes the bounds straddle zero, since it uses the sign of the position as "which side am I past". That is unchanged, but it is worth confirming for each bound. At exactly zero, neither recovery clause fires. That should be fine, because zero is presumably inside the bounds. A large single-frame drag could carry the camera from past one edge across the centre. That lands it back inside the bounds, where normal handling resumes. `pos` and `worldPos` must keep receiving identical deltas so they stay in sync.

A test should push the camera past each boundary on each axis and in each orientation branch. It should then check that a drag in the normal "return" direction moves it back toward the centre, with the same sign as inside the bounds. It should also check that a drag further outward leaves both `pos` and `worldPos` unchanged.